The login screen logic that follows the Brightpoint design still cannot build or run on iOS, because the data layer lacks several things it relies on. At login it has to split a saved login string into its parts and ask the driver for a phone number and a current location, with the option to cancel. The answers must be stored in the application data, and a busy indicator has to show while work runs. It also needs text lookups, the login prompt labels and a way to read a tab's child fields. Without these the login flow cannot be used on the device.

Today this accessor can split a message with parseMessageString, send requests with sendMessage and play a beep, but that is about all it offers. The login logic I am bringing in calls a static parseData on it to split a login string into web site, server and driver code. It also expects to store a phone number and a current location in the app data, to ask the driver for values by prompt, and to turn a wait indicator on and off. None of that exists yet. The same logic also refers to a string lookup, to fixed login prompt labels with an input ID, and to a tab node that carries the parameter indexes of its child fields.

I keep the additions thin. parseData just forwards to parseMessageString, so both paths split on the same delimiter. setPhoneNumber and setCurrentLocation write straight into PhoneNumber and CurrentLocation on app.getData(). showModalActivity maps "an activity or null" onto setWaitCursor, so passing null turns the cursor off. The string lookup gives back its key unchanged, which means the prompt labels show as written, in English. I prefer this to a real translation table for now, because the design only needs the call to exist.

getDataValues is the only piece with real behaviour. It has to touch UIKit, so I put all of the work inside BeginInvokeOnMainThread. It builds an alert with one text field per prompt, using the prompt as the placeholder, and presents it from the key window's root view controller. On OK the handler gets a dictionary that maps each prompt to the text of the field at the same index, so the order of the fields must match the order of vPrompts. A Cancel action is added only when bCancelable is set, and it calls the handler with false. Callers therefore have to tell a dictionary apart from false. If the root controller is already presenting something, presentation will probably fail, so the call sites still need a look. The handler always runs on the main thread.

A test should check that parseData returns the same tokens as parseMessageString, and that the two setters land in ApplicationData. Passing null to showModalActivity should clear the wait cursor, and passing anything else should set it. For the prompt dialog it should check that each prompt key maps to the text of its own field, that Cancel shows up only when cancelable, and that cancelling passes false.